Every paint scheme recipe passes the same literal 355° as its warning hue. The Expanse MCRN schemes do it, and so do the Klingon, Romulan, Borg, Cardassian, Separatist, Rebellion and custom scheme builders. The value is meant to be the shared navigation-light red, the counterpart to the green nav override that the schemes already pull from a common place. Because it is copied by hand, any tweak to that red means hunting down dozens of magic numbers, and one missed copy leaves a faction with the wrong warning colour. The warning hue should be defined once and used by every scheme.

Each recipe in this Expanse file builds a PaletteRecipe with its own base hue, jitter, harmony, chroma, key and contrast. Every one of them also passes warningHueDegrees: 355f. The green navigation light already comes from a shared helper, Common.NavGreenOverride(), so the green side of the nav pair is centralised and the red side is not. The same 355f literal also appears in the other faction files and in the custom scheme builder. Nothing says why 355 is special except that it is repeated everywhere. That is the real problem: it is a convention, not a per-ship choice.

I'll add a named constant beside the green override, Common.NavRedHueDegrees, set to 355f. Then I'll replace every literal warningHueDegrees: 355f with it. I'm choosing a constant over a helper like NavRedOverride() because the red hue goes into a scalar constructor argument, not into the overrides list, so a RoleOverride would be the wrong shape. I also don't want to change PaletteRecipe's constructor to default the warning hue. That would hide the choice and quietly change any caller that relies on the parameter being required. Keeping the argument explicit and only naming the value is the smallest change that removes the duplication.

The value must stay exactly 355f, so output is bit-identical for every scheme. This is a pure refactor, and no palette, seeded colour or ship appearance should shift. I need to make sure the constant is a float so it matches the parameter type without an implicit conversion warning. It also needs to be accessible from every namespace that uses it, because the Expanse library namespace and the internal static faction classes all reference Common. I also have to search the whole project for any remaining 355f, or a 355 written without the suffix, used as a warning hue. A stray copy would defeat the point, and there are more scheme files than the ones I've already touched. Any 355 that means something else, such as a role override that happens to be red, should be left alone rather than swept up.

For tests, one should pin Common.NavRedHueDegrees to 355f so a later edit is deliberate. A stronger check generates palettes for a sample of schemes with fixed seeds and asserts the warning colour is unchanged. That confirms the substitution did not alter any rendered output.